The visible tag list still includes tags marked unselectable, so users see tags they cannot act on. Only tags that are both not hidden and selectable should appear. Also, select-all or deselect-all should not crash when a tag has no attributes.

The property in the RFID namespace that filters RfidTags.Values keeps every tag whose Attributes?.Hidden is false. It never checks Selection, so unselectable tags stay in the visible list. The select-all loop that sets tag.Selected from _Selected already skips unselectable tags, so the two paths disagree. That loop also reads tag.Attributes.Hidden without a null check, so a tag with null Attributes throws there. The visible-list property already uses the null-conditional.

I'll bring both paths to one condition: Hidden must be false and Selection must not be Selection.unselectable, using ?. in both places. When Attributes is null, Hidden == false is false, so such tags are excluded and not touched rather than crashing. A test should pin down three cases: an unselectable, not-hidden tag is left out of the visible list, a tag with null Attributes neither appears nor throws during select-all, and normal tags still toggle.